Test names and the class summary in the iDépôt proxy test suite carry prefixes like "P26" and "P27". These are plan numbers that mean nothing to someone reading a test report or the code. Drop these prefixes so each test is named only by what it checks and the summary describes behaviour alone. Keep the tests doing exactly what they do now.

The test class ProxyiDepotTests has two methods, P26_PanierIDepotDuDossier and P27_ChiffreUnBlobEtLibelleLesErreursOcr. Its XML summary opens each paragraph with the same "P26 :" and "P27 :" labels. The numbers are probably indices from a planning sequence. They add nothing, and once the plan moves on they go stale. Other test files seem to be getting the same cleanup, so I am doing it consistently here rather than keeping a numbering scheme alive. I rename the methods to PanierIDepotDuDossier and ChiffreUnBlobEtLibelleLesErreursOcr and strip the labels from the summary. I considered keeping the numbers in a TestCategory attribute, but that would keep the same stale coupling, so I drop them outright.

The bodies stay untouched. Nothing in the project calls these methods directly. Test filters, CI scripts or playlists that select tests by the old names still need a look, and the other changed files probably carry matching renames. Nothing new needs pinning down. The check is that both methods are still discovered under their new names and pass unchanged.